The connection test in the data connection view model leaves its connection open after a PostgreSQL or ODBC check, whether the check succeeds or fails. Repeated tests can use up connections or pooled slots on the server. Each test should release its connection once the result is known.

Right now the PostgreSQL branch calls npgsqlCommand.ExecuteReader() and returns true, or catches any Exception and returns false. Neither path closes npgsqlConnection, and the reader it opens is never read. The ODBC branch works the same way: it returns from the try, or returns false on OdbcException, and odbcConnection is never closed. Every test therefore keeps a live connection around until garbage collection reclaims it, if it ever does. I want to add a finally block to each branch that calls Close() on its connection. That runs whether the branch returns true or false. For Npgsql, closing the connection should also close the open reader, so I'll update the comment to say that.

I could switch to using statements instead. But the connection and command objects are probably created earlier in each case block, and rewriting them is more churn than this needs. A finally with Close() is the smallest fix. One case still needs a look: an exception that is not caught. In the ODBC branch, anything other than OdbcException still propagates, but finally closes the connection before it does. I should also check that Close() is safe when Open() itself failed. Both providers should tolerate closing a connection that never opened, but that is worth confirming. A test should assert that after a successful check and after a failed check the connection's State is Closed, and that the returned boolean does not change.